This file still refers to the EntityLevel enum by its mixed-case member names (Face, Edge, Vertex). The enum now exposes its members in upper case, and other files in the solution already use EntityLevel.FACE, EDGE and VERTEX. Because of that, the boundary-load view code here no longer compiles against the current enum. Update the file so it builds again with the enum as it stands now. Face, edge and vertex loads must keep working exactly as before: the TIN interpolator is built only for face loads, and sub-entity pieces are collected per level as they are today.

In this file, `gn.AppliedOn` and `ep.EntityLevel` are compared against `EntityLevel` in five places. The first is the check that decides whether to build `_bcinterpolator` from `vertexLoadDic`. The second is the main switch, which handles the face, edge and vertex cases. The third to fifth are the three loops over `SubEntityPieces`, each of which filters each `EntityPiece` by its `EntityLevel`. Between them, these use the members `Face`, `Edge` and `Vertex`. Elsewhere in the solution, code already uses `EntityLevel.EDGE`, `EntityLevel.FACE` and `EntityLevel.VERTEX`, and the old spellings such as `e_Edge`, `Piece` and `Point` are gone. So this file fails to build simply because it spells the names the old way, not because of any logic fault.

The fix is a one-for-one rename at each reference: Face becomes FACE, Edge becomes EDGE, Vertex becomes VERTEX. I want to keep the semantics exactly as they are. The interpolator is still built only on the face path, and the edge and vertex guards keep their null checks on `ep.Entity` and `ep.Entity.Vertices`. I considered adding aliases or a translation layer to the enum. I'm not doing that, because other files have already moved to the upper-case names, and two spellings would only spread confusion. I also don't want to touch the switch structure. Since each case maps to the same member it matched before, the dispatch stays the same.

There are a few things to check. The code relies on `BoundaryApplicationGeometryNode.AppliedOn` and `EntityPiece.EntityLevel` both being of this same enum type. That is probably true, since they already compare against it. I should also search the project for any leftover mixed-case references, including serialized values or string comparisons that use the enum's name. A test should build a face load, an edge load and a vertex load. It should then confirm that each one reaches its own switch branch, that only the face load creates a real `BCInterpolator`, and that the piece-collection helpers still return points and normals aligned in count.